Our tests keep re-implementing the same two helpers: one that sets a component's serialized fields from name/value pairs, and one that lists the names of sound effects played so far. They exist in several versions, either under different names or inlined as the raw AudioController lookup. That makes the tests harder to read, and the detail that sound effects come from the controller's second audio source is scattered everywhere. I want one shared version of each, available to every test class, and all existing tests using it with unchanged behaviour.

In this test class, `On<T>` adds a component and loops over its params two at a time, calling `Scenes.Set(c, name, value)`, then activates the object. `Sfx()` reads `AudioController.Instance.GetComponents<AudioSource>()[1].playedClips` and maps each clip to its name. `Stage` holds the same two helpers as `Set` and `Played`. MenuTests and CodePuzzleTests inline the audio-source lookup in their assertions. MoverTests calls `Sfx()` unqualified. I still need to check where that call resolves today, but the shared helper replaces it either way. The duplication means the assumption that index 1 is the sound-effects source lives in at least four places.

Every one of these classes derives from `World`, directly or through `Stage`, so I am putting a protected static field-setter and a played-sounds helper there. `World` then needs `System.Collections.Generic` for the `List<string>` return type. I could instead widen the `internal static` helpers here and have others call `EffectsTests.Sfx()`, but that ties unrelated test classes to this one. `Stage` already shows that a protected helper on a base class is the natural home. Keeping the name `Set` lets `On<T>` call the base helper directly. A static member of the same class can reach a protected static one from its base. `Stage`'s copies have to go so they do not hide the base versions, and each call site switches to the shared name.

Behaviour has to stay identical. Pairs are still applied in order through `Scenes.Set`, an odd-length argument list still fails on the index as before, and the sound list is still read from the second source. The existing assertions, such as the `blip1` exact match and the `blip2` count, are what pin this down. No new test is needed beyond making sure all of them still pass.